After TScan is stopped and started again on the same port, it can stop answering discovery probes ("?XERIF?TSCAN"), so the application can no longer be found on the network until the process restarts. Restarting TScan should work reliably: once Start is called again, it should answer probes just as it did the first time.

In Stop, TScan closes socketUdp if it is not null and aborts ThreadTScan, but it never clears the field. The next Start can then probably see a stale, closed socket instead of treating the listener as gone, so nothing binds again and probes go unanswered. I'll set socketUdp to null right after closing it, so a later Start begins from a clean state. The receive loop also has a bare catch that swallows errors and loops straight back. If the socket is closed or failing, that spins hot. I'll add a short Thread.Sleep(250) in that catch so repeated failures back off instead of burning CPU while the restart happens. I'm keeping the fix to these two small points rather than redesigning thread shutdown. I still need to check how Start decides whether to create a new socket.

The test should pin down the full cycle: pick a free loopback port, Start, confirm a probe gets a reply, Stop, Start on the same port, and confirm a reply again. UDP replies can be lost and startup takes time, so the probe sends up to ten times with a one-second receive timeout. A finally block stops the scanner so the port is released even if an assertion fails.